The random item drop script is hard to read because its two loop locals have names that mislead. `num` says nothing about what it counts. `itemcount` looks like a counter, but it actually holds the horizontal distance added to each dropped item's x position. Anyone changing drop spacing or drop quantity has to trace the loop before they can trust either value. Rename these locals so the names match what they hold, as part of the wider cleanup of vague names across the scripts. Gameplay must not change: the same number of items drop, each type keeps the same chance, and the spacing stays the same.

The drop routine loads the hpUp, atkUp and atkSpdUp prefabs. It then picks an integer from Random.Range(0, 4), so 0 to 3 items drop. For each drop it rolls a float in [0, 1]: below 0.2 gives hpUp, 0.2 up to 0.6 gives atkUp, and 0.6 to 1 gives atkSpdUp. Each spawned item is placed at the owner's position plus a running x offset, and the offset grows by 0.3f after every spawn. The integer is stored in `num` and the running offset in `itemcount`. The second name is the real problem: it reads as a count of items but holds a float distance in world units, and the comment above it already has to explain the 0, 0.3, 0.6 spacing.

I rename `num` to `dropCount` and `itemcount` to `offsetX`, and update every use in all three branches. I considered a larger cleanup, such as pulling the repeated position and offset lines into one helper. I decided against it because this pass is about names only, matching the other scripts, where locals like `transform`, `component` and `array` become `shotTransform`, `move` and `colliders` with no change in logic. The branches already reassign the prefab variables to their clones, and the existing comment describes that. I leave the instantiation logic untouched here; it needs its own look.

Because only identifiers change, nothing outside this method should be affected. The locals are not visible elsewhere, and the prefab paths stay the same. The compiler will flag any use I miss. A check should confirm that a given sequence of random values still gives the same number of drops, the same item types, and the same x positions, 0.3 apart starting at the owner's x.